In the constructor that builds the Source and Target scale infos, the locals are called planes/planes2 and requiredDataSize/requiredDataSize2. Numbered suffixes don't say which layout belongs to the source frame and which to the target, which makes the code easy to misread. Rename them so each name states its role, with no change in behavior.

Today the constructor reads the source layout from the frame's internal data inside a using block. It stores the result in planes with an out requiredDataSize and builds Source from them. It then computes the target layout from targetFormat and targetResolution into planes2 and requiredDataSize2 and builds Target. The "2" suffix is the only thing telling the two apart. A reader has to trace both calls to learn which is which, and swapping the two by mistake would compile without complaint because the types match.

I'll rename them to sourcePlanes/sourceDataSize and targetPlanes/targetDataSize, matching the Source and Target properties they feed. That is simpler than adding comments, since the comments already explain the flow. The GetPlanes overloads, the using scope and the argument order all stay as they are. This is a pure rename, so no new test is needed. Existing tests covering Source and Target layouts should pass unchanged, and I'll check that the renamed out variables don't clash with other names in scope.